PopupBenefitCamera clones its prefabs with bare `Instantiate(...)` calls. Because the class also has, or is meant to have, its own factory methods, those calls are ambiguous to read and fragile. The benefit popup and its open-gold effect should keep creating exactly as they do now, and the code should say plainly that Unity's object clone is meant, as the other popup cameras already do.

In three places the class calls unqualified `Instantiate(loadObj)`: once for the activity open-gold effect, which is then parented to the reward background, and twice in static creation paths that load the prefab and fetch `PopupBenefitCamera` from the clone. The bare name resolves through MonoBehaviour to Unity's clone. But sibling popups such as PopupLeagueSearchCamera and PopupLevelUpEvent2Camera declare a static factory named `Instantiate()` and call `Object.Instantiate(res)` explicitly. If this class gets, or already has, a member with that name, the bare call could be shadowed or made confusing. That is probably why the calls need qualifying.

I'll write `UnityEngine.Object.Instantiate` in full rather than `Object.Instantiate`. That way it can't collide with `System.Object` if the file imports `System`, though whether it does still needs a look. The `as GameObject` casts, the null checks after `GetComponent`, and the order of parenting before setting local scale and position all stay as they are. A test should show that both creation paths still return a working `PopupBenefitCamera`, and that the open-gold effect still appears under the reward background.